The scripted "scene" command opens any scene, including the colour-change scene, even when the player hasn't bought it. The real game keeps that scene locked until purchase, so scripts can reach states no player can. The command should refuse it with a clear message until it is bought.

Today the "scene" case in Game's command handling passes its argument straight to Host.StartScene with no checks. Other commands already report problems by returning a message string, such as the item command's "can't be picked now". So the natural fix is a check in this case that returns "ColorChangeScene is not bought" when the argument is ColorChangeScene and PlayerPrefs.GetInt("ChangeColor_Purchased", 0) is not 1. Otherwise it starts the scene as before. I could put the check inside Host.StartScene instead, but other callers probably use that path and shouldn't change. Keeping it in the command layer limits the effect to scripted runs.

I still need to confirm that the game's own unlock logic reads the same key with the same meaning of 1. The match on the scene name is exact, so the check fires only for that spelling. Every other scene behaves as before.

A test should pin three things. With the pref unset, the command returns that exact message and Host.StartScene is not called. With the pref set to 1, the scene starts. Any other scene name is unaffected by the pref.